The OpenOffice Document wrapper does nothing useful. Its open method starts the OpenOffice service manager and desktop but never loads the file and returns null. Save, SaveAs and Close are empty, so callers cannot save a document, export it as CSV or plain text, or close it. The wrapper should open the given file in OpenOffice and hand back a usable document. Save should store it under a new name, SaveAs should export it with the chosen filter, and Close should close it, so that OpenOffice works like the Word and Excel wrappers.

Right now the opening method converts the file name with PathConverter and gets a type for "com.sun.star.ServiceManager" through Type.GetTypeFromProgID with throw-on-missing set. It then creates the instance and asks it for a "com.sun.star.frame.Desktop". After that it throws everything away and returns null. The private constructor only takes the component, and nothing is stored that later calls could use. I'll have the desktop load the file with loadComponentFromURL, using "_blank", 0 and an empty argument array, and return a Document built from that component. I also need to keep the service manager on the instance, because SaveAs needs it to make UNO structs.

For SaveAs, the filter has to be passed as a com.sun.star.beans.PropertyValue. Through COM automation that struct comes from Bridge_GetStruct on the service manager. I set Name to "FilterName" and Value to "Text - txt - csv (StarCalc)" for FilterName.Csv, and to "Text" for anything else. Then storeToURL exports without changing the document's own location. Save uses storeAsURL with no properties, and Close calls close(true). I'm also changing "createinstance" to "createInstance" so it matches the real UNO name. The Word and Excel wrappers are moving to Microsoft.VisualBasic.Interaction.CreateObject, so I'll switch here too. It throws when the ProgID is missing, so the old "missing throws" behaviour stays. The project still needs a reference to Microsoft.VisualBasic, which I should confirm.

Tests need an OpenOffice installation, so it is hard to pin this down automatically. At minimum, a test should check that opening an existing file returns a non-null Document. It should also check that SaveAs with FilterName.Csv writes a file, and that Close does not throw. I still need to look at whether PathConverter gives the file URL form that both loadComponentFromURL and storeToURL expect.